The serializers and deserializers in the Dalnolia.Mobile.Plugin position-message converters, and the header converter, create several objects they never use. These are an int serializer, the two fault-state serializers and a stored stream position, plus the mirror items on the read side. The header also builds entity-destination serializers even though the header carries modules, not entities. This adds noise, causes unused-variable warnings and makes readers think those fields are part of the wire format. I want these unused locals gone, with the encoded and decoded bytes left exactly as they are.

In this converter, both Serialize and Deserialize start by asking _factory for one serializer or deserializer per type they might touch. Some of those are never referenced afterwards: serializadorInt and deserializadorInt, the EstadoFalha1 and EstadoFalha2 pairs, and initPos, which records stream.Position before the entity is written. The body goes straight into writing the entity, the id byte and the date/odometer flags, and it never reads these back. They are probably left over from a layout that once carried the fault states or measured the written length. The sibling position converter has the same unused int pair. The header converter builds an EntidadeDestino serializer and deserializer, and its own comment already says they are unused because the header holds modules.

The direct fix is to delete the dead locals. I could leave them and silence the warnings instead, or I could wire the fault-state serializers into the message. That second option would change the wire format, which is not the goal here. Deleting is only safe if nothing later in each method uses them, and that still needs a check across the full method bodies, since I have only reasoned about the start. Calling CreateSerializer probably has no side effects that matter, but I should confirm the factory does not register or cache something that later calls rely on. I am not touching the header's Inicio mismatch, where encoding writes the header value but decoding insists on 116. It is out of scope for this cleanup.

The same cleanup applies in the other position converter and in the header converter, so all three files change together. Tests should round-trip a representative message through each converter and assert that the bytes equal a known-good encoding from before the cleanup. That pins down that no field was dropped or reordered, and that deserializing yields an equal value.